The ball script uses cryptic field names that hide what they hold. The Rigidbody2D reference, the flag that records whether the on-screen controls are hidden, the texture shown on the toggle button, and the flag that records whether the timed game has already ended are hard to understand from their names alone. This makes the toggle and game-over logic harder to read and review. Please rename these private fields so their purpose is clear from the name. Behaviour must stay exactly the same, and the public inspector-facing fields must stay as they are.

Today the script caches the Rigidbody2D in `rgb`, flips `cntrlbool` when the eye button in OnGUI hides or shows `Cntrl`, keeps the current button image in `cntrltext`, and uses `mf` to make sure the game-over branch runs only once when `gametime` reaches zero. That branch shows the interstitial, activates `mfwindow`, and destroys the ball. The names work, but they say little. `cntrltext` sounds like a string even though it is a Texture2D. `cntrlbool` gives the type and not the meaning. `mf` is unclear on its own, and it only makes sense next to `mfwindow`.

I'll rename them to `rb`, `cntrlhidden`, `cntrlimage` and `failed`. `cntrlhidden` reads correctly at every use: it starts false when the controls are visible, becomes true when `Cntrl.SetActive(false)` runs, and goes back to false otherwise. `failed` matches the state being guarded. I'm only renaming. I won't restructure the toggle or the timer check, because any behaviour change would be mixed in with a cosmetic one and be hard to spot. All four fields are private and non-serialized, so renaming them doesn't disturb inspector data in scenes or prefabs. I'm leaving the public fields (`mfwindow`, `gametime`, `myskin`, `bouncesound` and the others) alone for that same reason. Start still calls `GetComponent<Rigidbody2D>()` a second time for the initial AddForce instead of using the cached field. I'll leave that as it is to keep the change purely a rename.

Every reference has to change together: the initialisation in Start, the check and assignment in the game-over branch, the velocity normalisation in the else branch, and the six places in the OnGUI toggle. Because the fields are private, no other script should break, though a quick project-wide search is worth doing. No new test is needed. Checking manually that the eye button still switches images and control visibility, and that the game-over window still appears exactly once at zero, covers it.